Sales documents (boletas, facturas, notas de venta and similar) get no usable number from the correlative lookup. They pass their series rather than a counter table, so nothing is configured and the result is empty. Each sale should get the next number within its own series, for example "B001-00000013" after the highest existing code of that series. That way documents are numbered consecutively per series, as invoicing requires.

Today ObtenerCorrelativo always goes through Incrementar with the parameters, which depends on a configured counter table for the period and branch. When there is none it returns string.Empty, and callers turn that into their own error. Sales forms post a "serieId" and no "tabla", so they land in that empty case. I'll branch only when "tabla" is absent and a serieId is present, so table-based numbering stays as it is. In that branch I look up the Serie, build the prefix from the trimmed NumeroSerie plus a hyphen, and take the highest Orden.Codigo with that prefix. The next number comes from parsing its suffix, padded to eight digits.

Ordering by string works because the suffix has a fixed width. A suffix that is not a plain number would make Convert.ToInt32 throw, so that probably still needs a look. If the series is missing, I return string.Empty so callers behave as they do now. If there are no orders yet, numbering starts at 00000001. Tests should pin down the first number in a series and that it increments after an existing code.